Parsing Banco do Brasil return-file detail records fails whenever the credit date or the payer occurrence date columns hold zeros, which the bank sends when no such date applies. Those records should parse, with the missing dates read as "no date", while the occurrence date still requires a real value.

Right now DataOcorrencia, DataCredito and DataOcorrenciaPagador are all plain DateTime fields, each eight columns wide and converted with DateConverter using "ddMMyyyy". A plain DateTime has no empty value. So when the credit or payer-occurrence columns arrive as all zeros, the converter has nothing valid to produce and the whole record fails to parse. The doc comment even says both dates need a valid value. That holds for the occurrence date, but not in practice for the other two.

I'll make DataCredito and DataOcorrenciaPagador nullable DateTime and keep the same converter and width. I expect FileHelpers to treat a zero-filled field as null for a nullable target, but I need to confirm how this DateConverter handles "00000000". I'll leave DataOcorrencia non-nullable because a missing occurrence date really is an error. I also want to update the summary to say this. Any code that reads these two fields will have to handle null, so those call sites need a look. Tests should cover three cases: a line with zeroed credit and payer dates parses to null, a line with real dates parses to those dates, and a zeroed occurrence date still fails.